In two places where a table is turned into JSON, the code serializes dataSet.Tables[0] three times just to trim the last character. This wastes work on every request and is hard to read. The result should stay the same, but the table should be serialized only once.

Right now strJson is set to GetJSONString(dataSet.Tables[0]). Then the next line throws that value away. It calls GetJSONString twice more, once for the Substring source and once for its Length, and keeps everything except the final character. So each of these two blocks serializes the same table three times, and the first result is never used. The fix is to take Substring and Length from the strJson already held. The output does not change, because GetJSONString is given the same table each time and nothing changes the table in between. Edge cases look the same as before. If the string is empty, Substring with length minus one still throws, just as it did, so I am not adding a guard here.

The same pattern appears in both places, so I fix both the same way. This belongs to a wider cleanup of redundant code in other files. A test should check that the JSON these calls return is identical before and after the change.